WebSocketClient2 misbehaves in several ways. A connection made with key parameters is set up unencrypted, and one made without them is set up encrypted. Receiving stops for good as soon as a ping or pong frame arrives. After a disconnect, the background send worker can stay blocked waiting on the send queue. A failure while shutting down after a cryptographic error escapes the listener instead of being treated as the loop's error. The client should connect with the right encryption, keep listening through control frames, and stop cleanly on disconnect.

In the connect path, IsEncrypted is set to keyParams == null, which is inverted. Supplying keys should mean an encrypted endpoint, so it has to be keyParams != null. In the listener, ping and pong frames hit a bare return, which ends ListenForClientMessages without calling Disconnect. Any keep-alive traffic therefore silently kills receiving. These frames carry nothing for the caller, so the loop should continue. In the CryptographicException handler, ShutdownAsync is awaited directly. If it throws, the exception leaves the handler. I want to catch it and assign it to error, so the existing error handling after the loop deals with it.

SendQueueProc blocks in _sendQueue.Take() while looping on _socket.IsConnected. Disconnect closes _socket and nulls it, but nothing wakes the taker, so the thread can hang. I'll have Disconnect add a null to the queue, since the consumer already treats null as a stop marker. That raises two problems. First, the worker reads _socket after Disconnect has set it to null. So the worker should capture the socket in a local once at startup and use only that. Second, if the client reconnects, a null left by an earlier disconnect could end the new worker immediately. So when the worker takes a null but its own socket is still connected, it should skip the marker and keep going. I would rather not swap in a new queue on each connect, because other code probably depends on _sendQueue staying the same.

Tests should check that connecting with keyParams gives an encrypted endpoint. They should check that a ping mid-stream does not stop later messages from being delivered. They should check that the send thread exits after Disconnect. They should also check that after a disconnect and reconnect, sends still go out.